The time-work report still reads shift kinds and person details from the old legacy tables, tblShiftKind, tblPerson, tblpost and tblPersonWorkPlace. The rest of the engine now keeps this data in its own tables. So the report can show stale or missing data, or fail where those legacy tables are gone. It should read shifts and people from the engine's tables. It should also accept a list of person rows, not just one.

Right now initialize loads every row of tblShiftKind into dt_all_shifts. The person lookup joins tblPerson with tblpost and tblPersonWorkPlace. It filters with `cl_humanCode = sprow`, even though the regex guard above it already allows digits, commas and whitespace. So a comma-separated list passes the guard but breaks the equality comparison. I'm pointing the shift load at the engine's shift table. For people, I'm selecting from the people table and aliasing its columns to the names the rest of this report reads: `[row]` becomes cl_humanCode, pid becomes cl_persnlc, pcode, name, fname and lname map across, and org_start_date and org_end_date become cl_start_date and cl_end_date.

I'm aliasing in SQL rather than renaming every downstream column reference, because that keeps the report logic untouched. The engine's people table has no post, work place, head unit or group data. I'm returning empty strings for cl_post, cl_work_place, cl_head_unit_code and cl_group_code so code that reads those columns still finds them. Switching to `[row] in (...)` makes the already-permitted list form actually work.

Other files probably still reference tblShiftKind column names when they read dt_all_shifts, so the shift table's columns need checking against what CheckShift expects. Tests should pin down three things: a single row and a comma-separated list both return the right people, the empty placeholder columns are present, and the start and end dates map correctly.